In a team competition, exports for a team event (final ranking, diplomas, participation and participant lists, weigh-in, dispatch) come out empty or miss the teams. The per-event judoka views are keyed only by weight-category events, so a team event gets no registered judokas. In a team competition, each team event should list the judokas registered in its weight-category events, the same way the server groups them, so that team documents can be produced.

Right now, after building vjudokas, the code makes vjudokas_epreuve with one entry per id in DC.Organisation.Epreuves. It fills each entry with the views whose idepreuve matches. In a team competition, the phases and exports refer to the team event (EpreuveEquipes), and that id is never a key. Lookups by team event therefore return nothing. Keeping weight-event entries and merging them at each caller would spread the team logic across every export. Changing what the key means when DC.competition.IsEquipe() is true keeps every caller unchanged, and it matches how the server already groups judokas. So I key by EpreuveEquipes ids in that case. For each view, I find its weight event and take its epreuve_equipe. A view whose event is unknown or has no team event falls to 0 and is skipped by the ContainsKey check. Every known team event still gets its entry even when empty, so the doc comment should say that the key is the team event in team competitions.

The export side also has to handle teams. Participants and combat opponents there are team ids, which can collide with judoka ids. So in a team competition it writes the Equipe, with its judokas listed by vue_judoka.equipe, not a judoka. A test should use a team event with two weight events and two teams whose ids are also judoka ids. It should check that the ranking, diploma, list, weigh-in and dispatch exports show team names where teams appear and judoka names in the lists.